Several data-loading methods in this file fill objects from a `SqlDataReader` using a local variable called `Relatorio`, even when the object is a `ParametroRPT`, a `TagValores` or a `ParametroView`, not a report. The name looks copied from a report loader and misleads anyone reading or debugging these loops. Each loop's local should be named after the type it actually builds. Behaviour must not change at all. This is part of a wider naming cleanup across the data classes, so the reader-mapping loops use consistent, meaningful names.

In three places in this file a `while (retorno.Read())` loop creates a fresh object, walks each column by index `i` up to `retorno.FieldCount`, and for every non-empty value whose upper-cased column name matches a property name, sets that property by reflection. It then adds the object to `ret`. The logic is fine. The problem is only the local's name. It is `Relatorio` in the loop that builds a `ParametroRPT`, in the one that builds a `TagValores`, and in the one that builds a `ParametroView`. A reader naturally assumes a report object, and that is wrong in all three.

My plan is a pure rename inside each loop body. The `ParametroRPT` and `ParametroView` locals become `Parametro`, and the `TagValores` local becomes `Tag`. I considered more descriptive names such as `parametroRpt`, but `Parametro` matches the type's stem and reads naturally next to `ret.Add`. Since each declaration is scoped to its own loop body, reusing `Parametro` in two methods causes no clash. I also considered pulling the reflection mapping into a shared generic helper, because the same loop shape appears in several classes. That would change structure across files and is a larger refactor, so this pass keeps to names only, though one sibling file also inlines `odata` and removes `codtabela`.

Every use inside each loop has to change consistently: the declaration, the `GetType()` call in the condition, the `GetProperty(...).SetValue(...)` target and first argument, and the `ret.Add` call. If I miss the `SetValue` target argument, the build fails. If an outer local of the new name happens to be in scope, the compiler flags it. So I need to check that nothing named `Parametro` or `Tag` is already declared in these methods, and that nothing else refers to these locals. The code after the `TagValores` loop, `GetValoresTags(ref ret, visao, parametros, conString)`, uses `ret` and not the loop local, so it is unaffected. The `parametros` argument there differs in case from `Parametro`, so there is no collision.

No new behaviour needs testing. What a test should confirm is that each method still returns the same list as before for a given reader result: the same count, the same property values, and empty columns still skipped. A successful compile plus integration checks against the three queries should be enough to confirm nothing shifted.